The unit-label methods on the ROI's calculation container no longer let callers lean on defaults for the waveform, transmission-path waveform and spectrum amplitude strings. The axis-label setup in the plot controls still calls them the old way, so it no longer lines up with the calculations side. The plot setup needs to state every unit option explicitly, while the labels users see stay as they are: long-form waveform labels, the shortened spectrum label only on short plots, and no forced amplitude display unit. This keeps the plot controls building against the updated calculations code.

Each plot setup routine checks that the ROI and its CalculationContainer are non-null, then asks the container for an amplitude description. The XY plots use WfrmAmplUnitString() or TransPathWfrmAmplUnitString() and prefix the result with "X - " and "Y - ". The time plots put WfrmAmplUnitString() straight into YAxisLabel. The spectrum plot calls SpecAmplUnitString(shortY), where shortY is true when plot.Height is 260 or less. These calls rely on whatever defaults the container methods used to supply, and I am updating those methods so the options have to be passed. The other plot files are changing alongside this one: ArrayList becomes typed lists, and MarkerOverlay.Flag becomes PlotCursorFlagType.

I want each call to spell out what it relied on before. For the waveform methods I pass false as the first argument. That argument is probably the short-label switch, which matches how SpecAmplUnitString uses its first argument, so these labels stay long. For the display unit I pass AmpDisplayUnit.None so no unit conversion is forced onto the label. SpecAmplUnitString keeps shortY first, takes AmpDisplayUnit.None, and takes false for the trailing option. I still need to confirm in the container that false there reproduces the old default. I could put default parameter values back on the container methods instead, but then callers' intent is hidden again. Passing the values explicitly keeps this file honest about what it asks for.

The null guards and the 260-pixel cut-off stay exactly as they are. Any other caller of these three methods elsewhere in the project probably needs the same update, so I'll search for them. A test should build an XY, time and spectrum plot for an ROI with a calculation container. It should check that the axis labels match the previous strings, and that the spectrum label is short at a height of 250 and long at 300.